When an existing condition report is loaded, the battery rating in the mechanical section comes up empty. Instead, the brakes group shows the rating, and a battery radio button ends up checked inside the brakes group. The saved battery rating needs to appear in its own group so users see what was recorded and don't overwrite it by mistake.

The switch on pConditionReport.CRMechanicalConditionBatteryID picks the right battery radio button ID (rbCrMechanicalBatteryPoor, Fair, Good, Excellent). But each of the four rating branches calls Check on rgCrMechanicalBreaks rather than the battery group. This looks like a copy-paste slip from the brakes block. Asking the brakes RadioGroup to check an ID that isn't one of its children probably leaves the battery group unselected. It may also clear or disturb whatever brakes rating was set earlier. The None case does nothing, and that stays correct.

The fix is to call Check on rgCrMechanicalBattery in each of the four branches. There is no need to restructure the switch into a mapping helper, because the bug is only the wrong target. I still need to confirm that rgCrMechanicalBattery is declared and bound to the matching layout view, and that the save path reads the battery group back the same way. I also need to check that nearby blocks for other mechanical items don't have the same slip. A test should load a report with distinct brakes and battery values and check that each group shows its own selection.